Operand lookup is about to change so that an operand at the multiplicative level takes in neighbouring `*`, `/` and `%` terms. The whole-number division conversion, which wraps integer quotients as `int(x / 2)`, uses that level. Division must keep reading only the operands directly around each `/`, so quotients are still truncated correctly.

When the division conversion meets a `/`, it fetches the left and right operands with `Expressions.OperandBefore` and `OperandAfter` at `OperatorPrecedence.MultiplicativeOrHigher`. It then checks both with `TypeInference.IsIntegral`. To cover "a * b / c", it walks back itself through each preceding `*` or `%` factor, folding each factor's integrality into `leftIntegral`. Until now that level returned a single primary, so the two pieces worked together. Once `OperandBefore` and `OperandAfter` absorb operators listed by `OperatorsWithin`, the multiplicative level would pull in whole chains. The right operand of "x / 2 * y" would become "2 * y", which is wrong because the product follows the quotient. The left side would also swallow factors that the manual loop already handles, and `leftStart` from `LastIndexOf(left, ...)` would land somewhere else.

I'll ask for `OperatorPrecedence.UnaryOps` in all three calls. `OperatorsWithin` gives no operators for that level, so each call returns one primary as before. The existing walk-back loop stays as it is instead of being rewritten to depend on the new absorption. Tests should keep "int q = x / 2" converting to `int(x / 2)` and `d /= 2` for doubles. A case like "x / 2 * y" or "a * b / c" would probably also help pin the operand boundaries.